The advanced parameter settings window is not reliable when the device or the input misbehaves. Setting the amplitude-noise-rate options or the HDR options ignores failures reported by the device, so the user gets no warning and the stored settings can drift from what the device holds. A non-numeric Kalman threshold or check count makes the Kalman button throw instead of showing an error. A closed window also keeps receiving device events after a fresh one replaces it. Every device failure and bad entry should be reported to the user, and a closed window should stop listening.

Several handlers in this window call into `HE201` and discard the returned bool. In the amplitude-noise-rate handler, `SetAMRDetectEn` and `SetAMRThreshold` run, and then `g_params.AdvanceParamBuffer.AmrEnable` and `AmrThreshold` are written whatever happened. If the device refuses either call, the buffer records values the device never accepted, and the user is not told. The HDR handler first calls `GetHDRConfig(out HdrConfParams)` so that the fields it does not edit stay unchanged. When that read fails, the handler carries on with whatever `HdrConfParams` holds and may push those values back to the device.

For both handlers I follow the pattern the Kalman handler already uses with `SetSimpleKalman`. I check the bool, show `KEY_MAIN_FAILED` through `g_params.getLocalizationString` and return. In the AMR handler, returning right after a failed call also means the buffer is updated only when both sets succeed. In the HDR handler, returning after a failed read means nothing is sent with unknown values. I leave untouched the existing order in which the enable flag is sent before the threshold text is converted.

The Kalman handler parses three text boxes with no guard. `Convert.ToDouble` reads K, and above 1 it is clamped to 1 and the box is updated. `Convert.ToUInt32` reads the threshold and `Convert.ToUInt16` reads `num_check`. A non-number or an out-of-range value throws out of the click handler. I wrap all three conversions, together with the clamp, in one try/catch. The catch shows `err.Message` and returns before `SetSimpleKalman` is reached, so nothing is sent when any field is bad. I pass the exception's own message through rather than writing a new localized string per field, because it already tells the user which kind of error occurred. The comment there also needs rewording, since it currently says a non-number throws out of the handler.

The close path is the fourth gap. `AdvanceParamSettings_FormClosing` only sets `isAdvanceSettingFromClose`, and `getInstance` builds a replacement on its next call. The replacement registers itself with `HE201`, and the old form probably stays registered as well. Device events then reach a closed form, possibly touching disposed controls or being handled twice. Calling `HE201.removeObserver(this)` on close fixes this. I also update the comment to say the replacement registers anew. I still need to look at how `removeObserver` behaves if it runs on a form that is already deregistered, or while an event is being dispatched.

Other work on the device class stops the GPOUT output setters from overwriting the device address. That is separate from this window, but the disconnect event it raises is one this form observes.

On the test side, the existing client test already enters "abc" into the check-count field and expects the `FormatException` message from `Convert.ToUInt16`. I extend it so that "abc" in `textBox_KalmanThr` followed by another click produces a second message with the same text and leaves the window open. The `UInt32` parse failure probably yields the same wording. Tests that pin down the device-failure paths would force `SetAMRDetectEn`, `SetAMRThreshold` or `GetHDRConfig` to return false. They would then check that the failure message appears, that `AdvanceParamBuffer` is unchanged, and that no further command is sent.